The unit-trimming code in FightExpression is hard to read. The local list for each soldier type has a cryptic name, and the enemy soldier dictionary is stored in a misspelled variable, game_espldiers. The rest of the project is being cleaned up the same way, with opaque locals like num, a, b and oo given names that say what they hold. This method should match. Readable names make the friendly and enemy trimming loops easier to review and compare. Behaviour must stay exactly the same: the same units are despawned, in the same order, for both sides.

The method runs one pass for friendly soldiers and one for enemy soldiers. For each entry it works out a target count, eachcount, from that type's share of the side's total, scaled to at most 10, and 0 when the side is empty. It then takes that type's FightUnit list out of soldierUnits or esoldierUnits and despawns from the front of the list until it has eachcount left. Finally it writes the list back to the dictionary. The list local is called fus, which says nothing, and the enemy dictionary is called game_espldiers, which is clearly a typo for game_esoldiers. Nothing is broken. It simply reads badly, and the typo makes the enemy pass look unlike the friendly one.

I'll rename fus to units in both loops and game_espldiers to game_esoldiers in its declaration and both foreach headers. I'm not pulling the two near-identical passes into a shared helper, although the duplication invites it. The other files in this cleanup only rename locals and keep their structure, and a pure rename is trivially behaviour-preserving, so it is easy to review. All of these names are local, so no other code refers to them and nothing else needs to change. The compiler will catch any use I miss.

I'm leaving the arithmetic alone. That covers the ceiling, the cap of 10, the zero guard, despawning from index 0, and the write-back to the dictionary, even though the write-back is redundant because the list is the same reference. A test, if one exists around this, should pin down that after the method runs each type keeps the same number of units as before for a given DataStore state, including an empty side that drops to zero.